On Linux the CPU load that each cluster node reports is a busy or user percentage averaged over all the time since boot, not over recent activity. A machine that has been idle for days and then becomes saturated still reports a low load, so the cluster's load balancing barely reacts to what is happening now. The reported value should instead reflect CPU use since the previous reading. The counters should also be read without losing precision, because on a long-running machine the /proc/stat tick counts grow too large to hold exactly in a float.

Right now NextValue reads the aggregate cpu line of /proc/stat and parses user, nice, system and idle into float fields. It sums the first three as used time and all four as total, then divides. Those counters grow monotonically from boot, so the ratio is a lifetime average, and the doc comment says exactly that. Recent load hardly moves it. There is a second problem. The counters are tick counts that can exceed the roughly 16.7 million range where a float still holds every integer. On a many-core box that has been up for a while, the parsed values get rounded, and the difference between two readings would be garbage.

I plan to keep the previous call's user, used and total counters in double fields and compute the percentages from the deltas. I could hold the old percentages and somehow blend them, but deltas are the standard way to read /proc/stat. They need only three extra fields. I switch the counter fields and the parsing to double, and cast to float only when storing the two percentage fields, which stay float because NextValue returns float. The last-values start at zero, so the first call still measures since boot. That is acceptable and I note it in a comment. If two calls land within the same clock tick, the total has not advanced and the divisor would be zero. To handle this, I only recompute when ttlProcTime exceeds lastProcTime, and otherwise keep the previous percentages. The "% Processor Time" versus user-time selection stays as it is.

Elsewhere the load is put into the membership message and parsed back, and weights are read from config. Those go through the current culture, so a node whose culture uses a comma decimal separator would send a load that other nodes cannot read. I make them culture-invariant alongside this. A test should run two nodes, one under a German locale. It should check that each node sees the other's load and that the value parses in the range 0 to 100.